The local variable holding the assembly GUID in the GA4 tracking setup is misspelled as "asemblyId". It reads like a typo and makes the code harder to search and review. It should be spelled correctly, and tracking behaviour should stay exactly the same.

Inside the try block that sets up Google Analytics, the GUID string is assigned to a local named asemblyId. It is then passed as the first argument to Ga4Helper.InitializeGA4Tracking, along with the measurement id, secret, Revit version, app version and app release version values. The name has only a single "s". It works, but it looks sloppy, and anyone grepping for "assembly" will miss it. I'll rename it to assemblyId at both the declaration and the call site.

The variable is local, so nothing outside this method can reference it. The rename changes no values, no argument order and no behaviour. The empty catch still swallows any failure, as it does now.

Other files may use the same misspelling, perhaps as a parameter name in the helper, and those probably deserve a look for consistency. Renaming a helper parameter would not break this positional call. A test adds little here. Building the project is enough to confirm that every reference to the local now uses the new name.